The reconstruction test only ever expects blue, so it would still pass if the shader painted every pixel blue or mishandled pixels at the image edge. It should show that a pixel that keeps its own colour really does keep it, even in a corner.

Today the test fills the input with blue except a single red pixel at (4,4). It builds a bounce-count texture and expects blue at (4,4), (8,8) and (0,0). Every expected value is blue, so a shader that ignored its input and wrote blue everywhere would pass. The corner check at (0,0) is also weak, because its surroundings are blue whether it is sampled directly or filled from neighbours. The test proves filling happens but never proves that anything is kept.

I am adding a red 2×2 block where x < 2 and y < 2, alongside the red (4,4). Then I expect red at (0,0) and blue at (1,1), and I keep the existing blue checks at (4,4) and (8,8). This probably depends on how the bounce loop marks (0,0) as complete and (1,1) as incomplete, so I need to confirm that before relying on these expectations. Blue at (1,1) also needs its complete neighbours to outweigh the red ones around it. If this fails, the corner handling in the shader may need a look, not just the test.